In the transaction filters grid, the process action and its reverse action still decide eligibility from the old HL7-processed check on each transaction. Processing state is now tracked by the transaction's invoice sending status. Both actions should follow that status so they agree with how billing marks processed transactions. Processing should be refused when any selected transaction is claimed or already Ready. The reverse action should require every selected transaction to be both claimed and Ready.

Right now both click handlers in TransactionFilters take the grid selection. The first, which builds a SentStatusUpdater, returns early when the selection is empty or when any transaction is claimed or IsHL7Processed(). The second, which builds a TransactionListAltContext, returns early unless every transaction is claimed and IsHL7Processed(). The other billing code is moving onto the shared MIVITIX enums: the transaction type switch, the BillingSystemStatus review mode, and HL7 eligibility requests replaced by saving invoices for the billing job. So the HL7-processed notion is probably no longer what marks a transaction as done. The status that does is InvoiceSendingStatus compared against BillingSendingStatus.Ready.

I keep the structure of both guards and only swap the processed test. The close rule treats "Ready" as already processed. The reverse rule requires Ready on every row. The empty-selection and claimed checks stay exactly as they are, and I rewrite the comments to say Ready. I still need to check whether IsHL7Processed() has other callers before anyone removes it. A test should cover mixed selections: one Ready row blocks processing, one non-Ready row blocks the reverse action, and empty selections do nothing in both handlers.